In the generated NSX Policy API binding classes, the local variables that pick request headers have misleading names. In the GET methods, the empty list passed to the content-type selector is called a cookie-parameter list. The selected Content-Type is stored in a variable whose name says "accept". In the PUT method, the content-type list has a singular header name. Other API classes have similar problems: stray numeric suffixes, and an Accept value kept in a "content type" variable. Readers mistake one header for the other. I want every method to use consistent names that say which header each value feeds, with request behaviour unchanged.

Each method in this class builds a fresh RequestOptions and declares two string arrays. The first is handed to ClientUtils.SelectHeaderContentType. In the GET methods it is empty, and in the PUT it holds "application/json". The second holds "application/json" and is handed to ClientUtils.SelectHeaderAccept. Each result goes into HeaderParameters under "Content-Type" or "Accept", but only when it is non-null. The logic is sound. The names are not. The content-type input in the GETs is called _cookie_parameters, though it has nothing to do with cookies. The accept list is _header_accept_content_types. The selected Content-Type lands in _header_accept_content_type, which reads as the Accept value. In the PUT, the input list is _header_content_type, so the same role has a different name than in the GETs.

The trouble comes from inconsistent naming across generated method bodies. Anyone checking which header a value feeds has to trace each call by hand, and the comments around these lines have to keep explaining what the names get wrong. Other API classes show the same drift. One suffixes its variables with 0, one with 1, and one stores the SelectHeaderAccept result in localVarContentType.

I'm choosing a pure rename and keeping the structure as it is. In this file the content-type input becomes _content_types in every method, the GETs and the PUT alike. The accept list becomes _accepts, and the selected Content-Type becomes _content_type. _header_accept already names its role correctly, so it stays. One alternative is to fold the repeated header setup into a shared helper, which the six near-identical blocks seem to invite. I'm not doing that. It would change the shape of generated code and touch call flow, and what I want here is clarity without behaviour risk. Another option is to rewrite the comments to explain the odd names, but the comments already do that, and the names are the thing that's wrong.

The other API classes get the same treatment. _contentType0, _accepts0 and _accept0 drop their suffix. localVarHttpContentType1 loses the 1. localVarContentType becomes localVarAccept where it holds the Accept value, and the comment warning readers about that mismatch can go. Each rename stays inside its own method, so there is no clash: every method declares its own locals. I still need a look at the files I haven't opened, to confirm that no method declares both a suffixed and an unsuffixed variable of the same name. Such a pair would collide once the suffix is stripped.

Edge cases are about behaviour staying identical. The GETs still pass an empty array to SelectHeaderContentType, and Content-Type is still added only if that returns non-null. What the selector returns for empty input is unchanged and still decides whether a GET carries a Content-Type header. The PUT still declares JSON as its body type. Header keys, the literal "application/json", and the null guards all stay as they are. The comments that mention "the list above" or "the selector" still read correctly after the rename, so they need no edits.

For tests, I'd pin down the outgoing headers of one GET and of the PUT. The GET should have Accept set to "application/json" and a Content-Type that matches whatever SelectHeaderContentType gives for an empty list. The PUT should have both Content-Type and Accept set to "application/json". Those values should be identical before and after, which shows the rename is behaviour-neutral. A clean build across all touched classes checks that no reference was missed.